The UI tests drive the app's side menu by passing bare integers to the session's menu helper: 11 for sync, 10 for settings, 7 for appointments, 1 for client info, and so on. Nobody reading a test can tell which page it opens without looking up the menu definitions. If the menu is ever renumbered, the tests open the wrong pages and fail in confusing ways. The tests should name the page they mean, using the same page identifiers the app already uses, so that intent is readable and the tests stay tied to the app's own menu ids.

Today the session helper `Menu(int id)` waits for the master page, takes the menu ListView's ItemsSource as a sequence of `ExpectMenuItem`, and selects the first item whose `Id` equals the given integer. Every test in this file calls it with a literal. `Menu(11)` is used for sync, which shows the "Sync completed" alert. `Menu(10)` is used for settings, confirmed by `WaitForPage<SettingsView>`. One assertion expects `Menu(1)` to throw `InvalidOperationException` after the database is cleared. The numbers only make sense to someone who already knows the menu layout.

The real problem is duplicated knowledge. The app already keeps page identifiers in `ExpectConstants.Pages` in the `PriviLor.Shared` namespace. The tests quietly repeat those values as magic numbers. I want the tests to refer to those enum members directly, so a reader sees `SyncPage` or `SettingsPage`, and so the tests follow automatically if the numbering changes.

I could add named int constants inside the test project, or keep `int` and cast at each call site. Both keep a second copy of the mapping or clutter every call. The better route is to change the helper's signature to take `ExpectConstants.Pages` and compare `item.Id == (int)page` inside it. The compiler then forces every caller to pass a page, and no stray integers survive. I'm also making the helper `internal` rather than `public`. That is probably needed to match the enum's accessibility, and the helper only serves the test assembly anyway. It's worth checking that the enum really is accessible from the test project.

Because the signature changes, every caller in the test project has to move too. That includes the other test classes for appointments, client details, antenatal, lab, notes, postnatal, care plans, about, and the `Open<T>(session, ...)` helper in the details tests, which must take the enum as well. Each file needs `using PriviLor.Shared;`. In this file the mapping is 11 to `SyncPage`, 10 to `SettingsPage`, and 1 to `ClientInfoPage`. I have to confirm that each enum member's underlying value equals the literal it replaces. Otherwise the tests would silently start opening different pages.

One edge case is the cleared-database test. It still expects `InvalidOperationException` from the menu call. Selecting the first menu item uses `First`, which would also throw `InvalidOperationException` if no item matched the id. So if the enum value were wrong, that assertion could still pass for the wrong reason. This makes it important that `ClientInfoPage` maps to the same id that 1 did. The test's own comment says the exception comes from each menu item reading the first client, not from a missing menu entry.

No new behaviour needs testing, since this is a refactor of the tests themselves. The existing assertions are what pin it down. The sync test still has to see "Sync completed" and the new mobile number. The offline and revoked-token paths still have to produce their alerts. Each settings flow still has to land on `SettingsView`. The cleared-database test still has to throw. If all of them pass unchanged after the switch, the enum values line up with the old literals and the menu ids are intact.